The UI test harness drives the forms and can check what appears on screen, but it has no way to check what the application actually prints. Tests need to trigger a print to the CUPS-PDF printer, wait for the new PDF to show up in the user's ~/PDF folder, and read back its text, so printed reports can be asserted on like any other output.

The harness module already has helpers such as Esperar, which pumps the UI and waits, and CerrarTodo, which tidies up after a test. Nothing in it looks at printed output. Printing goes through CUPS-PDF, which writes each job as a PDF into ~/PDF. So a test can snapshot that folder before it prints, then look for a file that was not in the snapshot. I want one function that lists the existing PDFs, returning an empty array if the folder does not yet exist. I want a second that polls until a new, non-empty file appears or a timeout runs out, with 30 seconds as the default. I poll with Esperar(200) rather than Thread.Sleep so the form under test keeps processing messages while we wait.

The file size can be above zero while CUPS-PDF is still writing, so I pause briefly before reading it. This is a heuristic, not a real completion check. To extract the text I shell out to pdftotext with -layout and read stdout to the end before calling WaitForExit, which avoids a pipe deadlock. That means pdftotext has to be installed on the test machine. If no PDF appears, a TimeoutException gives a clear failure. A test should pin down that a printed report's expected text shows up in the returned string.